The JSON built for each row swaps two values. The `init_string` field carries the row's `end_string` column, and `end_string` carries `init_string`. Anyone reading or editing these settings sees the start and end strings reversed, and saving them back can store them in the wrong columns. Each JSON field should carry its own column's value.

In the row loop, the first block checks `objRow["end_string"]` for DBNull and appends it under the JSON key `init_string`. The later block, after `debug_filespec`, checks `objRow["init_string"]` and emits it as `end_string`. A comment above the first block claims the names follow append order rather than column names, as if the swap were intended. But nothing is gained by naming a value after its position, and the caller almost certainly expects `init_string` to mean the init string. I'll make each block read and null-check the column matching its key, and drop the misleading comment.

Swapping the key names instead would also move the keys' positions in the output. Fixing the column reads keeps the field order the same. The DBNull check must move with the read. Otherwise a null in one column could blank or escape the other. The escaping through `L1000_ReplaceDoubleQuote` and `L1000_EscapeJsonString` stays as it is. A test should use a row with distinct init and end values, plus one with only one of them null, and assert that each key carries its own column's value. Client code that may have compensated for the swap probably needs a look.